Each add-in's test project carries its own copy of the same helpers: one runs an external command the way the host does, another captures console output. They are duplicated across the suites and can drift apart. Tests should share one copy so the behaviour stays identical everywhere.

In this project's test fixture, `Console` captures console output. It swaps `System.Console.Out` for a `StringWriter`, runs the action, restores the old writer in a `finally`, and returns the captured text. Run-command wrappers such as `Session.Run` and `Trunking.Run` repeat the same `Execute` call with a fresh `ExternalCommandData` and `ElementSet`, and at least two other test suites hold identical copies of these helpers. I am moving both into one static `Commands` class in a shared `Tests.Shared` namespace, so each suite takes the same code instead of a copy. I keep the helpers as they are rather than making some base fixture class, because the callers are static helpers in different namespaces.

Here the fixture's own run method keeps building `ExternalCommandData` from `UiApp` inline and only routes through `Commands.Console`. The local `Console` goes away, so every caller of `Project.Console` has to switch to `Commands.Console` and add the using. I should check whether the shared file is actually compiled into each test project; that is probably done by linking. Restoring the writer in `finally` still matters, because a command that throws must not leave console output redirected for later tests. Parallelization stays disabled for the assembly, which keeps the global swap of `Console.Out` safe from interleaving. The existing assertions on the shown text, like "Family 'MCX(A)' not found.", cover this behaviour.